The SixPaths code and several Fx and Hero files still declare and import the old CYDERA namespaces, while other parts of the mod already use NR. Today the project mixes CYDERA.Hero, CYDERA.Fx, CYDERA.Anim, CYDERA.Selbezo and CYDERA.Abilities with NR.Hero, NR.Fx and the rest. Types then end up split across parallel namespaces, and names that differ only by root don't resolve. Everything should live under the single NR root so the mod builds as one consistent codebase. Some files also carry stale imports of namespaces that no longer exist, and those need clearing up.

SasukeAbility sits in CYDERA.SixPaths and extends SelbezoAbility. It pulls in CYDERA.Anim, CYDERA.Fx, CYDERA.Hero and CYDERA.Selbezo. It also spells out several fully qualified names: the shots field typed CYDERA.Hero.ShotClear, the Su property returning CYDERA.Hero.BigAvatar, the Owns override taking CYDERA.Hero.HeroLook, PlainPack returning CYDERA.Hero.HeroModel.Pack, the hit filter calling CYDERA.Abilities.Slashes.ScaleOf, and Sheathe and Unsheathe checking CYDERA.Hero.MoveAbility.Has with "ss_sheathe" and "ss_draw". Meanwhile other files already declare NR.Fx and NR.Hero. So the same conceptual namespace exists under two roots, and I expect references to fail to bind wherever the two meet.

The fix is to move everything to the NR root. That means the namespace declaration, the using directives, and every fully qualified reference. I'm keeping the fully qualified forms rather than collapsing them to bare names, because the file already imports NR.Hero and it's simpler to swap the root. It also avoids any chance of a bare name colliding with something from Landfall.TABS or UnityEngine. The logic itself stays untouched: the hit filter's slack bounds of -0.3f and length + 0.4f, the 0.25f scale factor on width, and the sheathe timing comments all remain as they are.

This is a cross-file sweep. The SixPaths siblings need the same namespace and using change. One of them, the Kurama plain-form file, gains a using for NR.Anim alongside the rename, and probably needs it. CraterLook, Orbs, CraterHeave, the sound system and the other Fx files move their namespace declarations to NR.Fx. Geo and LeapAbility move to NR.Hero. Some files import NR.Ok, NR.Spells, NR.Inventory, NR.Arena or NR.Battle, which appear to be namespaces that no longer exist. Those imports should go, and one file swaps NR.Battle for NR.Anim. I still need to search the whole project for any leftover "CYDERA" text, including strings used for reflection, Harmony patch targets or asset lookups, since a string reference wouldn't be caught by the compiler.

Verification mostly comes down to a clean build with no CYDERA identifiers left. Beyond that, a quick in-game check should confirm that Sasuke's Susanoo phases, sword draw and sheathe, and the line hit query still behave as before. That check would catch any type that silently changed identity, for example a Harmony patch or serialized reference keyed on the old full type name.